The news-list UI code has redundant casts and a needless temporary variable. Examples are `as GameObject` on `Instantiate` results, `as Texture` on a downloaded texture, and an intermediate `step2` in `ScrubHtml`. These add noise and IDE warnings. Clean them up without changing behaviour, in this widget and the matching manual-links button code.

In `ScrubHtml` the code strips tags, turns `&nbsp;` into spaces and trims. It then collapses runs of two or more whitespace characters into one space, stores that in `step2` and returns it. The local adds nothing, so I can return the `Regex.Replace` result directly and keep all three regex patterns exactly as they are. When a post loads, `Instantiate(blogPrefab, ...)` already returns a `GameObject` because it is the generic overload, so the `as GameObject` cast is redundant. `DownloadHandlerTexture.texture` is already a `Texture2D`, which can be assigned straight to `featuredImg.texture`, so `as Texture` is redundant too.

This is purely cosmetic. Parenting, link URL, excerpt text and request disposal stay the same. I'm only removing casts and the temporary local rather than refactoring further, so the edit stays low-risk. The same `as GameObject` pattern in `CreateButton` for the manual-links buttons gets the same fix. A quick test should confirm the output of `ScrubHtml` is unchanged on HTML with `&nbsp;` and repeated whitespace, and that blog items still show their image and excerpt.